After a run ends in FINISH and the player starts a new game, the score from the lost run carries over instead of starting at zero. A fresh run after finishing should begin with reloaded values, while continuing after a revive should keep the score.

Right now OnGame decides whether to call Reset by looking at controller.p, the state just before GAME. It resets only when that is MENU or FINISH, and it sets reset to true when it is REVIVE. A game probably always starts from PREPARE, though, so controller.p never matches any of those cases. Reset therefore never runs on entering GAME. After a loss and a new Start, the old score survives.

The flag reset already carries the information I need. OnRevive sets it and OnMenu clears it. So I make OnGame reset only when the flag is clear, and have OnFinish also clear it after saving. I could look further back through the state history past PREPARE, but that would tie this class to how the controller sequences states. The flag is already maintained in the right places.

Coming from MENU, Reset now runs in both OnMenu and OnGame. That should be harmless. After a revive, the flag stays set until the next FINISH or MENU clears it.

The test should lose a game, check that the state is FINISH, start again, and assert the current score is 0. Ideally a second test checks that a revive keeps the score.